The flash event bonus data types (the bonus XP and bonus soft currency payloads) are currently nested inside FlashEvent. That makes them awkward to reference and keeps FlashEvent cluttered while the event model is being reorganised around a shared event interface. They should become standalone types, and the stage reward bonus code should keep computing bonuses exactly as before.

The bonus reward helpers take the affecting flash event of type BonusXP or BonusSoftCurrency from the stage and return null when none exists. They then read its FlashEventDataBonusXP or FlashEventDataBonusSoftCurrency property and return null when the BonusFraction is zero. Otherwise they build a BonusItemAmount. XP is floored with a minimum of 1, and soft currency is floored with a minimum of 0. The only thing tying this file to the old layout is the local variable types, which name the nested classes FlashEvent.Data_BonusXP and FlashEvent.Data_BonusSoftCurrency. Once those become the top-level FlashEventDataBonusXP and FlashEventDataBonusSoftCurrency, these declarations must follow.

I could use var, but that would hide the data type. Naming the new types directly keeps the code readable. The property names on FlashEvent stay the same, so nothing else here changes. The other places that construct or deserialise these data classes probably need the same rename, and I still need to search the project for them. A test should confirm that the XP minimum of 1, the soft currency minimum of 0, and the null return on a zero fraction all still hold.